When a dying monster's blast fells another party member during a battle exchange, the dialog's current hero can switch mid-exchange. The counterattack and aftermath then land on the wrong fighter, and a felled hero can stay in the party. Each exchange should resolve entirely against the hero who started it.

StartExchange reads the _hero field each time it needs the fighter. It attacks with it, waits 0.4 seconds, lets the monster counterattack it, checks its health and calls BattleAftermath with it. Those steps are separated by the wait and by game effects such as a dying zombie's blast hitting the party. If that blast fells heroes in the meantime, something else probably puts a different fighter into the dialog's _hero. The second half of the exchange then targets that new hero instead of the one who struck.

I will capture _hero in a local at the start and use that local for the attack, the counterattack, the health check and BattleAftermath. I will also add a short comment saying why. Guarding every use of the field would be messier and still race the wait. A test should start a party of three, with a one-health zombie and two one-health heroes, and attack. It should then assert that only the hunter remains and that the hunter is CurrentLeader.